Two problems with regular customers at the order counter. First, a customer who wants a blade sharpened (an order whose first step starts from a part, not a mine material) never actually hands over the blade. The player is left with an order they cannot start working on. The customer should bring the blade into storage when the offer is accepted, and if storage has no room, accepting should not go through. Second, the offer popup can open over a story dialogue or cutscene that blocks player input. It should wait until the player is free.

Right now Serve waits only for OrderCounter.I.IsServing and then shows RegularOrderOfferUI. That means the offer can pop up while PlayerInputController.I.IsInputBlocked is true, which happens during dialogue or a cutscene. The accept callback calls OrderSystem.I.TryStartOrder directly. Nothing puts the input piece into storage for an order like sharpening a sword, whose first production step consumes a Parts-type item rather than a mined material. The fix for the popup is simple: I add !IsInputBlocked to the WaitUntil condition, so the offer appears only once the block lifts.

For the blade, I add a static helper the accept button goes through. It looks at order.Production.Steps[0] and takes the first ingredient whose Item.Type is ItemType.Parts. Null production, empty steps and null items all just mean nothing is brought. If a piece is found, it has to fit in storage first. If Storage.I is missing or TryAdd fails, accept returns false. The offer stays open and the answer stays unset, so the player can free up space and press again. I add before starting the order on purpose: the order's objectives probably count storage contents, and I want the piece present when the order begins. If TryStartOrder still fails, I remove exactly the amount I added, and nothing else the player owns, so storage is left as it was.

Tests should cover two things. The offer must stay hidden while input is blocked and appear once it is unblocked. A sharpening offer with full storage must stay visible with no current order. After room is made, accepting must leave exactly one DullSword in storage, and delivering the sharpened sword must complete the order. Separately, TransferAllTo reorders its remove/add so an order recount on the target sees moved items only once. That is worth covering too.